The concatenation tests check the text each AddData helper writes and the lengths the matching length functions report, but the two are checked separately and unevenly. For most literal helpers only the written span is compared with the reported length, never the actual characters, so a helper that writes the wrong characters at the right length would pass. The concatenation cases repeat hand-typed lengths beside their expected strings, which can drift apart. Every case should confirm both the exact written text and that every reported length matches that text.

Right now ConcatenationTests uses a small helper, Written, that turns the span from buffer to the returned end pointer into a string. The concatenation test compares that string with the expected text and then, in separate assertions, compares HelperLength and ConcatLength with literal numbers such as 30UL, 45UL, 23UL, 39UL, 19UL and 7UL. The literal test is weaker. Only LiteralHelper91 has its text compared, against Letters.Substring(0, 91). For every other LiteralHelper size, the test checks only that LiteralLengthN(s) equals the number of characters AddData wrote. That proves the two sides agree with each other. It does not prove either of them is right, and it never looks at what was written.

That is the gap I want to close. If a LiteralHelper copied from the wrong offset, or copied the right count of the wrong characters, the test would still pass. The hardcoded numbers in the concatenation test are a smaller risk of the same kind. Each one is the length of a string written a line earlier, such as "ab" plus 28 letters, so the fact is stated twice, and an edit to one copy without the other would give a confusing failure or hide a mismatch.

I will replace Written with a Check helper. It takes the expected string, the buffer, the end pointer AddData returned, and a params list of reported lengths. It asserts that the written span equals the expected text, then asserts that each length equals expected.Length cast to ulong. Deriving the length from the expected string removes the duplicated numbers. The params form lets one call cover AddData, HelperLength and ConcatLength together for a node.

I considered keeping the existing pattern and just adding text assertions to each literal line. That would mean two assertions per case over some two dozen sizes, and the same write-then-measure shape over and over, which is how the gaps crept in. One helper makes "text right, lengths match the text" the single way a case is written. I am also renaming the buffer to b in the concatenation test so both tests read alike and the long lines stay manageable.

Some cases report no length: the Message, Detail, TypeName and Pair helpers in the first block only ever had their text checked. With params, they call Check with no lengths and keep that coverage, no more and no less. The inner-helper case passes two lengths, one from HelperLength on the inner node and one from it cast to StringConcatPrefix, which replaces the two 5UL assertions. The buffers are 128 and 100 characters, and the longest expected text is 91 characters, so nothing overruns. Creating the string from end - buffer still assumes end never lands before buffer. If it did, new string would throw, which is an acceptable failure. The length-only nodes further down, starting with StringConcat25, probably keep their existing assertions and need no change.

Every literal case should now show that AddData for LiteralHelperN writes exactly the first N characters of Letters, and that LiteralLengthN reports N. Every concatenation node should show that its output is the left part followed by the right part, cut to the node's size, and that HelperLength and ConcatLength both equal the length of that output. Nothing outside this test class needs to change.